The adventure text window has no way to know where the speaker's name tab sits. Because of that, the script engine cannot tell it how to lay out the body text rows to match the tab. Scripts need to set this per window. The default is the name tab on the left.

Right now CAdvTextWindow tracks the player name, character timing, key-wait, visibility and alpha. It stores nothing about the name tab, so the body text cannot adapt to where the tab is. I'll give the script engine a small enum for how the name tab is used, starting with a single left-tab value. The window keeps a field that defaults to that value, and a public setter, SetMsgCnt, lets the engine choose how many body rows to use based on the tab position. The name is a little odd for what it stores, but it matches the intent of setting the line count.

For now the setter only records the value. Nothing reads it yet, so rendering and line counting still need to use it later. The initialisation routine that resets m_bKeyWait and the alpha does not reset the new field, so a value set once persists. I should probably check whether that is wanted. A test should confirm that the default is the left tab and that the setter stores what it is given.